The biz-form entity model only shows persistent properties of the synced entity. Computed and other non-persistent properties are silently left out, so forms cannot use them. Every property of the target entity should appear and stay in sync as the entity changes.

Right now, when the entity is synced, only the entries in entity.Properties that are IPersistentPropertyInfo are wrapped in BizPropertyInfo. TargetProperties_ListChanged applies the same filter when deciding whether to insert a new value. Any other IPropertyInfo never gets a biz counterpart. The cause is that BizPropertyInfo is typed to IPersistentPropertyInfo, mainly because Length and Scale forward to the persistent column settings. So I am widening BizPropertyInfo's field, constructor and TargetProperty to IPropertyInfo. Length and Scale keep forwarding when the target is persistent; otherwise they fall back to extension data, read through a tolerant int parse that defaults to 0.

Then this file iterates all properties and inserts on any IPropertyInfo. The removal lookup compares TargetProperty by reference and still works. Callers of TargetProperty that expect the persistent type probably need a look. A test should pin down that a non-persistent property appears at the right index, is removed correctly, and that Length and Scale on it round-trip through extension data.